The Japanese-era (wareki) formatting of date cells is awkward and fragile. The era table pins Meiji to an artificial minimum date and has to patch the era year afterwards. Excel's fictitious dates 1900/1/0 and 1900/2/29 only work because any year up to 1900 is forced to Meiji. I want the era lookup to compare plain year, month and day values against real start dates, Meiji included. The g/gg/ggg and e output must stay correct at every era boundary and for those fictitious 1900 dates.

Today `JapaneseEras` stores each era start as a `DateTime`, and Meiji uses `DateTime.MinValue`. The lookup in the formatter picks the first era where `year > 1900` and the start is on or before `new DateTime(year, month, day)`, or else falls through to Meiji. The era year is then `year - Math.Max(era.Start.Year, 1868) + 1`. The `year > 1900` guard exists only so that 1900/1/0 and 1900/2/29 never reach the `DateTime` constructor, which would throw for them. That guard also makes every date up to 1900 Meiji by fiat rather than by comparison. The `Math.Max` exists only to undo the `MinValue` sentinel.

The cleaner approach is to hold each start as a `(Year, Month, Day)` tuple and compare `(year, month, day)` against it with tuple `CompareTo`. That ordering is lexicographic, so it works for day 0 and for 2/29 in 1900 without building any `DateTime`. Meiji gets its real start, 1868/9/8, so the era year becomes `year - era.Start.Year + 1` with no correction. The table stays ordered newest first, so `First` still returns the latest era that has begun. I should check whether any serial can produce a date before 1868/9/8, because with this lookup nothing would match such a date.

Tests should pin the boundaries. 1989/1/7 should be 昭和64 and 1989/1/8 平成1. 2019/4/30 should be 平成31 and 2019/5/1 令和1. 1912/7/30 should be 大正1 and 1926/12/25 昭和1. Serial 0 (1900/1/0) and 1900/2/29 should both format as 明治33 with the M letter. Nothing outside this class should need to change.